At startup, only the splash window appears. When it closes, no main shell window follows, so the app is unusable. The VPN tunnel is also torn down as soon as the splash closes. The splash should hand off to the main shell window, which plays its opening animation and then shows the first page. The tunnel should stay up until that main window is closed.

Right now startup builds the ShadowsocksController, starts a VPNManager and creates a SplashView. The only Closed handler is on the splash: it awaits vpnManager.Disconnect() and disposes the manager. Nothing ever constructs the shell, so once the splash closes itself there is no main window, and the tunnel has already been shut down. The handler belongs to whatever window lives longest, which should be the shell.

I'll create a ShellViewModel from MainController and vpnManager, and a ShellView with it as DataContext. I'll host the view in a borderless, transparent, centred Window built in code, 1280 by 820, instead of a separate XAML window class. When the splash closes, the window is shown. On ContentRendered, the handler awaits shellView.PlaySplashFadeInAsync and PlaySplashFadeOutAsync, then calls NavigateAfterSplash. Waiting for ContentRendered means the animation starts only after the visual tree exists.

The disconnect-and-dispose handler moves to window.Closed. Those shell methods and the constructor signature probably need adding or checking elsewhere. ContentRendered should fire once per window, so navigation happens only once. A test should confirm that closing the splash leaves the tunnel connected, and that closing the shell disconnects and disposes it.